When the remote poll receivers lose their connection to the session, the presenter gets no warning. Responses quietly stop arriving and nobody notices. The presenter should be told when the link drops. The message should say whether only the session link was lost or the whole connection ended, and it should clear once the session is rejoined.

Right now the setup code subscribes to CommandReceived, ReceiversChanged and StatusChanged on RemotePollServer. StatusChanged only handles one case: if the server is connected but not joined, and the ResponseWare server is connected, it calls JoinSession again. Nothing listens for RemotePollServer's Disconnected event, so a drop is silent. I'll subscribe a handler to Disconnected next to the existing subscriptions. It uses RemotePollServer.IsConnected to choose the message. If the bridge is still connected, only the web session link was lost, and the existing retry in StatusChanged should rejoin, so I show RemotePollWarningWindow.ShowWebDisconnected. Otherwise I show ShowDisconnected.

Clearing the warning belongs in StatusChanged. Whenever IsJoined is true, I call RemotePollWarningWindow.Reconnected. That covers a rejoin through the retry path or any other path. Reconnected will run on every status change while joined, so it needs to be harmless when no warning is showing, and I should check that. A test should pin down three things: Disconnected while connected picks the web message, Disconnected while not connected picks the full message, and a later joined status clears it.